Buying a skin, crafting an item and levelling up a skill can all go through when the player can't afford them. The check only happens when the skin or recipe is picked, so spending the money elsewhere before confirming still charges the full price and pushes gold or gems below zero. Each purchase should be checked against the current balance at the moment it is confirmed.

In mainCraftSystem, the b_craftItem handler calls CraftThisItem on selectedItemCraft without any check. Whatever affordability craftItem tracks in canCreate is probably only updated through UpdateResourceView when the recipe is selected, so it goes stale. SelectSkin's b_buySkin handler calls SetGoldGem(-skinGold, 0) and unlocks the skin with no balance check. Menu's b_skillLevelUp handler takes 30 + charLevel * 2 gems unconditionally. I could refresh every view whenever a balance changes. Checking at confirmation time is simpler and can't be bypassed by some other spending path. So the craft handler calls UpdateResourceView and then checks canCreate. The effect and the sound sit inside that guard too, so a refused craft gives no feedback. The skin and skill handlers compare the current gold or gems with the cost first.

I extend the existing tests with Again sequences that pick an item, spend the resource on something else, then confirm. In the craft case, levelling up the skill drops gems from 40 to 8. The later craft must leave "items" at "1". In the skin case, crafting craft1 probably costs gold, bringing 3000 down to 2500. The later skin purchase must leave gold at 2500 and s1 at 0.